The backend logging view in the Diagnostics plugin can get stuck showing as busy. This happens when the user is logged out, which includes refreshes triggered by a login change. It also happens when the session expires between loading the contexts and fetching the logs. Separately, resetting the context filter during a refresh is not reflected in the UI. Every refresh should end in a non-busy state, and a bound context selector should show context changes.

Right now Refresh sets IsBusy to true before it checks Session.IsLoggedIn. It then returns early when logged out without clearing the flag. LoginHasChanged calls Refresh on every login change, so logging out leaves the view busy until some later refresh succeeds. The same thing happens inside the background work: after the contexts call, a failed Session.IsSessionValid() check returns with IsBusy still true. The code comments describe both outcomes as if they were intended. I could move IsBusy = true below the login check, but that leaves the session-expiry path broken. The simplest consistent rule is that every early return clears IsBusy, so I'll add that to both exits. Whether the second exit runs on a worker thread, and whether that matters for the IsBusy setter, probably deserves a look. Context is a plain auto-property, so a binding never sees the reset to "All" that Refresh does. I'll give it a backing field and raise Notify("Context") in the setter. Filtering still goes through ContextChangedCommand, so notifying alone doesn't re-filter.

The test should hook Contexts.CollectionChanged to log out the backend mid-refresh, then wait for IsBusy to become false. It should also check that a logged-out refresh doesn't hang. The comments that describe the old behaviour need rewording.